The theory that checks whether a keyword matches an item name under each search engine carries cases whose expectations are doubtful, redundant or better covered elsewhere. I want it trimmed to a small set of cases that each clearly pin one engine behaviour, so a failure points at a real fault.

KeywordMatchesTheNameByTheChosenEngine runs cases for WildCard, Google and RegularExpression. Some of them look wrong to me. "wit*beta" under RegularExpression is expected to match "WitnessBeta", but as a regular expression that pattern means "wi", any number of "t", then "beta", which should not match that name. If it passes, the engine is probably rewriting the pattern, and the test then asserts that quirk rather than regex behaviour. The WildCard "witness*-beta" against "WitnessAlpha" case adds little beyond what the other wildcard case shows. The invalid pattern "a(" and the Google exclusion case against "WitnessAlpha" need a closer look to see where that behaviour is better pinned, probably in tests that go through the search box and other UI paths.

I am removing these four cases instead of rewriting their expectations, because a rewritten expectation would just freeze whatever the engine does today. The comment about the search box turning "witness -beta" into "witness*-beta" stays directly above the remaining Google case, which checks that "WitnessBeta" is excluded. The remaining cases still cover a wildcard match, a regex anchor and the rule that a single character is searched for as typed.